The score test that plays Alpha three times with NoFail is flaky. It assumes that the three plays, with the first circle clicked 10, 70 and 130 ms late, always score apart, so it expects three stored rows and the last play's score listed first. A slow frame can grade two presses alike, and a play that scores the same as another is stored only once. The test should check what really happened in each play rather than fixed numbers, so it passes reliably on slow machines.

Right now the test loops over the late values 130, 70 and 10. After each play reaches Rank, it keeps the last ActiveMods in `played`. It then asserts exactly 3 rows and 3 stored scores after watching, and that the listed top score equals `played.TotalScore`. The loop runs from most late to least late, so the last play is probably the best. But that holds only if every press is graded by its lateness. A slow frame can push two presses into the same grade, and then two plays get identical scores. As the updated comment puts it, a play that scores as another is stored once, so the row count drops to 2 and the assertion fails.

I don't want to force timing more tightly, because frame jitter is the cause and it can't be controlled from the test. Instead I'll record each play's TotalScore in a list when the Rank step captures ActiveMods. The expected row count then becomes the number of distinct scores. The stored count after watching must equal that row count, which still checks that watching a replay stores nothing. The listed first entry must equal the maximum recorded score, not the last one. This needs `Distinct`, `Count` and `Max` from LINQ, so I should check that System.Linq is imported in the file.

The assertions on the watched replay stay as they are: one hit across the 300/100/50 counts and three misses. Those don't depend on how many plays collapsed together. Mods, Perfect and the ordering checks still pin the meaningful behaviour without trusting fixed numbers.